The pod room has a built-in feed bin (item_1265). It accepts plant material, and it should hand feed back in whatever pick-up amount the player chooses on the building window's feed tab. Nothing currently checks that this round trip works end to end: depositing, opening the options, changing the amount, closing the window, and taking feed out. A regression here would break animal feeding without anyone noticing.

Issue 26 point 10 describes a whole player flow, so I want one day-one scenario test that follows it. I build the pod, give ten of item_113, enter the pod and select the hotbar slot holding it. Clicking the ScFeedSystemBin clone should then raise the AnimalFeed stat to 10. Clicking FeedBinOptions should make the building window the current window. I reach the manage button through ScWndBuilding.OpenBuildingSupportTab and call ScWndBuildingTabFeed.IncreasePickupAmt four times. That the pickupAmtText reads "5" afterwards tells me the amount starts at 1 and goes up by one per call. I read that text field through GameHost.Game.Member because it probably isn't public.

After CloseWindow I wait half a second so the click that follows isn't eaten by the window closing. Then a secondary click on the bin should withdraw exactly the chosen amount. I check both sides: AnimalFeed drops to 5 and slot 0 holds 5 items. That proves the withdrawal uses the tab's value and not a fixed default. The check on currentWnd guards against the options click quietly opening some other window.